The NMEA helper code carries small readability problems that make it harder to maintain. The checksum routine copies the whole sentence into a character array just to read it. The latitude and longitude formatters use a vague `temp` variable. Clean these up so the code reads clearly. Output must stay byte-for-byte identical, because downstream consumers parse these sentences and validate checksums.

GenerateChecksum finds the "$" and "*" positions and then builds a char array from the whole sentence. It XORs every character between those two positions into the checksum. The copy adds nothing, since a string can be indexed directly and yields the same chars. Indexing `sentence[i]` gives identical values with no extra allocation. The loop bounds, from dollarSign + 1 up to but not including starSign, stay exactly as they are. So the skipping of "$" and "*" and the two-digit uppercase hex output are unchanged. In ToLatitudeString and ToLongitudeString, `temp` holds the absolute coordinate. Naming it absoluteLatitude and absoluteLongitude says what it is. The degrees, minutes and hemisphere logic stays as is, and the sign is still read from the original argument.

I'm doing the same tidy-up in the sentence builders. Each one assigns GenerateChecksum's result to a local just to append it, so I append it directly. I'm renaming fullCycles in the GSV loop to numberOfSentences, since it counts sentences. The word splitter returns Split's result without the temporary. None of this should change behaviour. Tests should pin exact output: a known sentence's checksum, and the rendered strings for a negative latitude and a negative longitude, such as -4.5 with its hemisphere letter.